When an endless level restarts its waves through the restart variant of `Prepare`, the loader returns to Running, but the first wave is never actually loaded. The level sits in a playing state with no active wave, so no units come. After a restart, play should resume from the first wave.

The restart variant of `Prepare(WaveLayer[] layers, params Data.WaveOption[] options)` pauses children, keeps pools for unit ids still in use, destroys pools for the rest, waits on `AsyncSetupUnits`, sets `current = startIndex`, then switches `_state` to Running and calls `SetPlayState(EPlayState.Playing)`. Nothing between moving the index and entering Running calls `LoadWave(current)`. The loader therefore claims to be running while the wave at `current` was never loaded. That probably explains why an endless level, once its generator feeds in new layers, can leave the player with nothing spawning.

The fix is to call `LoadWave(current)` right after setting the index and before the state change, so the first wave is loaded by the time Running is set. I'll also update the doc comment to say the loader resumes from the first wave. The generator test should pin this down: after the loader stops loading, wave 0's state is `WaveLoaded.EState.Running`, and AI units eventually appear.